The VideoEditClass COM wrapper declares its type-library flags as the bare number 38. Nobody can tell from that what the flags mean or check them against the type library. The attribute should say the same thing in readable form, consistent with the wrapper's interfaces, without changing the flag value.

VideoEditClass passes `((short)(38))` to TypeLibTypeAttribute. That is 0x26 in hex. In the TypeLibTypeFlags enumeration it decomposes into FCanCreate (2), FLicensed (4) and FControl (32). So the class is marked creatable, licensed and an ActiveX control. The numeric form works, but it hides that meaning. The interfaces _DVideoEdit, _DVideoEditEvents_Event and IWMVProfiles are getting the same treatment, with 0x1010, 0x10 and 0x1000 becoming named flags. The class should match them rather than stay the odd one out.

I will use the attribute's enum-typed constructor with those three flags ORed together. I won't keep the short overload with a comment, because a comment can drift away from the number. The underlying value must stay exactly 38, otherwise COM metadata changes. A good test reads the TypeLibTypeAttribute off VideoEditClass by reflection and checks that its Value is 38. The other attributes on the class, such as the GUID, ComSourceInterfaces and ClassInterface, stay as they are.